When the IDProductionService SOAP client is created under Mono in an AppDomain with no entry assembly, such as a test runner's, the service URL from appSettings comes back empty. The proxy then has no endpoint. It should pick up its configured URL there too.

Right now the IDProductionService constructor reads ConfigurationManager.AppSettings["IDCardX.IDExpertSDK.IDProductionService"] and assigns it to Url. By then the SoapHttpClientProtocol base constructor has already run. Under Mono that base constructor swaps the configuration system for the web one. The web configuration system does not see the settings of an AppDomain without an entry assembly, so the lookup returns nothing under a test runner.

The fix is to read the setting before any base constructor runs. A static constructor does that, and it runs once before the first instance is built. I cache the value in a static field and have the instance constructor assign it to Url. I'll keep a comment explaining why, so nobody moves the read back into the instance constructor. A side effect is that the value is read once per AppDomain, so a setting changed later is not picked up. A test should create the proxy from a test runner under Mono and check that Url equals the configured value.